When fast-order options are set so that a double click means a quick order, double-clicking a price cell (for example Last) in the grid should send a quick order for that row's instrument. Under Mono this does not work reliably, because the runtime delivers a double click as a second press followed by a DoubleClick event, and the grid does not treat that as a quick order. The grid should place the quick order whenever the user double-clicks a price cell. If the core refuses the order, for example because trading is not permitted, the user should see the refusal message.

The grid already listens to MouseDown, MouseMove and the cell enter and leave events on its DataGridView. The quick-order path probably depends on MouseDoubleClick, or on a second MouseDown being read as a double click. Under Mono the double click arrives as a second OnMouseDown and then a plain DoubleClick, so that path is probably never reached. I'll subscribe the grid's DoubleClick event to a handler that uses the cell under the pointer. I rely on DoubleClick and not on the click count in MouseDown, because DoubleClick is the event every runtime raises. DoubleClick only carries EventArgs, so the handler has to work out the cell from Control.MousePosition.

The mouse forwarder in Aoc.Core also needs to change. When it relays a double click to a target control, it only calls OnMouseDoubleClick, so a grid that is hosted behind a forwarder would never get DoubleClick. It should call OnDoubleClick first and then OnMouseDoubleClick. Its Raise helper looks up the method using a MouseEventArgs parameter signature, and that lookup would not find OnDoubleClick, which takes EventArgs. I'll look the method up by name only. Passing MouseEventArgs still works because it derives from EventArgs. Nothing else in that class needs to change.

The test should copy the Mono sequence exactly. It opens a grid with a Last column and loads account 1001 into it. It waits until a row and the column are present, then moves the real cursor to the centre of that cell, since the handler reads the mouse position. Then it calls OnMouseDown and OnDoubleClick on the DataGridView through reflection. The fast-order options are set to the quick-order behaviour with an ILS value of 1000. Trading is off as shipped, so the core should refuse the order. The test then checks that the message box text contains "מסחר אינו כלול בהרשאות", which shows the order got all the way to the core. The test must restore AceMessageBox.Answer and the fast-order options afterwards. It must also close any forms it opened, including the details window that probably appears after the refusal.